Once any SA_Singleton instance is destroyed, for example when a scene is unloaded, its Instance property returns null for the rest of the session. A destroyed singleton should instead be recreated on the next read. Only application quit should permanently stop recreation.

Today OnDestroy clears _instance and also sets applicationIsQuitting to true. That flag is per closed T and nothing ever resets it, so after the first destruction the Instance getter refuses to create anything and returns null. The cause is the OnDestroy path treating any destruction as though the app were shutting down. OnApplicationQuit already exists to mark real quitting, so I can stop setting the flag in OnDestroy and keep only the _instance = null reset. That lets the getter's normal lazy creation run again on the next access. I won't add a reset method or clear the flag elsewhere, because quitting really should stay terminal.

The doc comment on the flag needs rewording to say that only quitting sets it and that a destroyed instance is recreated. One edge case is that during actual shutdown Unity may call OnDestroy after OnApplicationQuit. I'm assuming that ordering, so reads during teardown still return null, but it deserves a check. A test should clear the scene and then assert that SA_ScreenShotMaker.Instance is not null.